The Pause and Stop entries in the main window's experiment menu do nothing when clicked. An experiment can be paused or stopped only from the toolbar buttons. The menu items should pause and stop an experiment exactly as those toolbar buttons do, so users can control a run from either place.

In the designer code, pauseToolStripMenuItem and stopToolStripMenuItem are created with a name, size and text, but no Click handler is attached, so choosing them has no effect. The form code already has a pattern for menu items that mirror toolbar actions. An existing menu handler just calls toolStripButton5_Click(sender, e). The toolbar pause and stop logic probably sits in toolStripButton6_Click and toolStripButton7_Click. I'll confirm that before wiring anything to them.

I'll follow the same pattern: add pauseToolStripMenuItem_Click and stopToolStripMenuItem_Click in the form's code, each forwarding to the matching toolbar handler, and hook them up in the designer. I won't copy the pause and stop logic into the menu handlers, because that would leave two paths that could drift apart. Any state checks in the toolbar handlers, such as pausing when nothing is running, then apply to the menu items unchanged. A test should raise each new handler and check that the result matches clicking the corresponding toolbar button.